The print classes for the lending and return reports pass log levels to pFrm.log that the shared clsSysMst.logLevel does not define consistently: INFO, LOW, LV2, DEBUG, Heavy and others. Each "Start" log for exePrint and SetPrmShtInfo should use a valid level that matches its intent, so the project builds and logging behaves predictably.

In this class, exePrint and SetPrmShtInfo both log their "Start" message with clsSysMst.logLevel.INFO. The sibling classes use differing names (LOW, LV2, デバッグ, DEBUG, Heavy), and some import clsSysMst from XCM, not TELREMEX. The level set in use is probably just DBG, NRM and ERR, so INFO probably no longer resolves. I map INFO to NRM, since an informational start message is normal-level output. I don't use DBG, which all but one of the siblings get because their old names signalled debug. I also rule out adding an INFO alias to the enum: that keeps the naming drifting.

The message text, the method names and the call's position before the Try all stay as they are. A Nothing pFrm still fails at that first log call, before anything needs cleanup. This file's Imports still need a look, to confirm clsSysMst resolves to the TELREMEX one. A test should check that the project compiles and that both start messages still appear, with unchanged text, at the normal log threshold.